In the PvP team select, the tests check whether the new-opponents button can be seen by reading only its frame's own active flag. They should check the button itself, as it appears in the scene. Today the menu's setup does not place the button inside its frame, so hiding the frame in placement matches and tournaments does not hide the button.

The PvP tests assert on m_NewEnemyButtonFrame.activeSelf. In the placement case they expect it to be false, and once three opponents exist they expect it to be true. That check only looks at the frame's own flag. It says nothing about whether m_NewEnemyButton can actually be seen. In the menu_PvpVersusMenu setup, the button is never made a child of the frame. So a switched-off frame leaves the button showing, and the test cannot notice.

I'm parenting the button under the frame in the setup code, using SetParent with worldPositionStays false. I'm also updating the comment listing what the prefab holds. With that in place, the tests can assert on m_NewEnemyButton.gameObject.activeInHierarchy, which takes every parent into account. The placement test should pin it false and the regular match should pin it true. I still need to check that nothing else in the team select toggles the button's own active state separately in a way that would break the true case.